The server's update and download code misbehaves because the install path it receives is the full path of the program file, not its folder. Consumers expect the program's folder with a trailing backslash. This must work on Windows and under Mono on Linux, so that updates land in the right place.

Today ServerInstallPath returns the Location of the entry assembly, or of the executing assembly as a fallback. That is the full path of the program file. The update and download code probably treats the value as a folder: it cuts the path at the last backslash or appends backslash-joined parts. With a file path, a cut at the last backslash works only by luck. Appending parts puts them after the file name, so the path is wrong. Under Mono the Location uses forward slashes, so there is no backslash to cut at at all.

I will build the value from APPLICATIONDIRECTORY, which already trims any trailing slash or backslash from the base directory, and add a single backslash. Mono with MONO_IOMAP=all reads backslashes as "/", so one convention serves both platforms. I am not using Path.DirectorySeparatorChar because callers search for a literal backslash. I still need to check every caller of ServerInstallPath, especially any that expect a file name in it. A test should confirm the value ends in exactly one backslash and equals the trimmed base directory plus that backslash.